Creating or copying a net control object can throw. This happens either in the GNetControl constructor or when cloning an existing one, and the exception escapes the factory today. Construction failures should instead be reported the same way as placement failures: through the net control case's existing error message.

In the NetControl branch, the object is built from copyObj.Clone() or new GNetControl(NetControl). It is marked browseable and stored in gNetControl. The comment says gNetControl is only copied to newGObject in a later placement case, so construction and placement errors can be caught together there. But the construction itself currently runs before that case, unguarded. An exception in the constructor or Clone, or a null from a failed "as" cast followed by the IsBrowseable assignment, escapes instead of reaching that handling.

I'll wrap construction in a try/catch that leaves gNetControl null on failure. Then the placement step runs into its own error path and shows the same message. Moving construction into the placement case would be more invasive to the switch, so I'm not doing that. I still need to check that the placement case really fails on a null gNetControl instead of silently doing nothing. A test should force the constructor to throw and assert that the placement error message appears.